The scalar converters DiagramToView(float) and ViewToDiagram(int) each build a temporary rectangle under the generic name rect1. That name does not say which coordinate space the rectangle is in, so the conversion direction is hard to read. The local names should state their space, with no change in behavior.

Both scalar overloads do the same thing. They take a value, build a square Rect anchored at (0, 0) with that value as width and height, pass it to the Rect overload of the same conversion, and return the resulting Width. In DiagramToView(float) the square is in diagram (document) units and the result is cast to int. In ViewToDiagram(int) the square is in view units and the result stays a double. Because both locals are named rect1, a reader has to work out from the method name which space each rectangle is in, and the pair looks interchangeable when it is not.

I am renaming the locals to docRect and viewRect so each name states its source space. I am only renaming, and I am not extracting a shared helper, because the two methods differ in their casts and return types. Arithmetic, the int truncation and the Rect overloads all stay the same, so callers see no change. Existing tests of these conversions should keep passing as they are. At most, a test can confirm that a round trip through both scalar converters returns the same values as before.